The "don't care" value of the person filters has inconsistent names: a person pool, gender, age, wealth or blood filter left open is called "Random", and an open job filter is "AnyJob". These are being unified under one name, so the overview text must follow or it stops compiling. Several newer quest actions and conditions also have no named parameter positions, so editor and runtime code has to hard-code bare indices for them.

Today GetOverview builds its summary by comparing each filter against its wildcard: PersonPool.Random, JobType.AnyJob, GenderToggle.Random, AgeToggle.Random, WealthToggle.Random and BloodToggle.Random. Anything not equal to the wildcard goes into the about or attributes lists. The enums are probably being renamed to a single Any member, so these comparisons need to switch to the Any name. The logic stays the same: the same inequality checks, the same ToString output, and the same fallback when the about list is empty. I only rename. I don't add a new helper, because the six checks read clearly as they are. One thing to check: any serialized data or other code that stored the old member names by string will need a look.

The class of parameter index constants just above QuestConditionJSON holds entries such as SpawnTowerLocationID and SetTowerLockBool. I'm extending it with indices for spawning an encounter, a modifier (variable name at 0, modifier type at 1, value at 2), selecting a teacher, and rarity and school (0 and 1). The condition index class alongside IsTimeHour and CustomConditionType gets zero-indexed entries for character alive or dead, custom constraint, inventory check, menu item selection and player location. These follow the existing style of public static ints per parameter, which keeps them consistent with how callers already index parameter arrays.

A test should pin down that an overview with all filters set to Any produces the empty-about fallback, and that a non-Any gender or job still appears. Callers that use the new constants still need a look to confirm the positions match what the editor writes.